The bug-package code uses inconsistent file modes and log levels. Output text written into the temp folder should always produce a fresh file rather than mixing with leftovers, and compression failures should be logged at the same severity as the other bug-report failures.

Right now, when the output panel text is not blank, the bug-package code writes output.txt into tempDir with eFileMode.ReadWrite. Sibling bug-report code writes the same kind of file with eFileMode.Write. If a file from an earlier run is still there, ReadWrite probably does not replace it cleanly, and stale tail content could end up in the package. Switching to eFileMode.Create states the intent: a new file each time. The related bug-report writers of output.txt and bugreport.json are moving to Create too, so the modes will match.

The compression catch logs at eLog.Error. Other places spell the level eLog.error or eLog.ERROR, and those are all moving to eLog.Critical. I should still look for any remaining uses of the old spellings elsewhere. A test should confirm that a pre-existing, longer output.txt is fully replaced by the new content.